On a board that supports mono, the settings form still refuses a mono capture format: choosing MONO_8 with the API interface and pressing Done comes back with a different format. The format folder also comes back null on machines where the IDEA registry key does not exist, rather than the usual default path. Buffer sizes are wrong for several capture formats because their bytes per pixel are misreported. YCbCr 16 is one of them, since it is delivered as 32-bit RGB. All three should give correct results.

The form asks this interface whether the board can do mono, but during initialisation m_bCanDoMono is never set from the device, so the answer is whatever the field's default is. After the device loop I will copy m_bCanDoMono from the selected device's entry. A selected index of 0 probably means "no explicit choice", so in that case I read entry 1. That assumption still needs a look against how the Device table is filled. A test should build settings with the API interface and MONO_8, press Done, and check that MONO_8 comes back.

FormatFolder passes its default path as the third argument to Registry.GetValue. That default is only used when the key exists and the value is missing. When the whole key is absent, GetValue returns null, and the property returns null. Passing null as the default and coalescing to the fixed path covers both cases with a single fallback.

The bytes-per-pixel switch only knows MONO_8, YCBCR_16, RGB555_16, RGB_24 and RGB_32. Everything else falls into the 3-byte default. YCBCR_16 returns 2, but those frames arrive as RGB_32, the same as MONO_16 and YONLY_16, so all three need 4. YONLY_8 matches MONO_8 at 1 byte. MONO_10, RGB565_16 and BGR555_16 join RGB555_16 at 2 bytes, and BGR_32 joins RGB_32 at 4. BGR_24 and unknown formats keep the 3-byte default, and I will update the comment to say so. Anything that sizes buffers from this value probably needs checking, since the larger values for YCBCR_16, MONO_16 and YONLY_16 mean bigger allocations.